Input requirements that check a button is not held for a given duration do not behave correctly. The time window is measured from when the button was last pressed, not from when it was released. Because of this, "released for at least / at most N" conditions give wrong results.

Right now the switch over req.PressType handles both Depressed and NotDepressed by calling AreDurationRequirementsMet with buttonState.LastPressTime. That is correct for Depressed, because the button has been held since its last press. For NotDepressed it is wrong. The button has been up since its last release, so measuring from the press time makes the duration include the time it was held. A requirement like "not pressed for at least MinDuration" would pass too early, and a MaxDuration limit would fail too soon.

The fix is to pass buttonState.LastReleaseTime in the NotDepressed case. Everything else stays the same: the !bDepressed check, and the Min/Max arguments. Analog thresholds are not checked in this case, and I leave that as is. One edge case probably needs a look: a button that has never been pressed, and what LastReleaseTime holds by default. A test should release a button and check that NotDepressed with a MinDuration is only met once that much time has passed since the release, no matter how long the button was held before.